The wall-type creation code is hard to read because several names say something other than what they mean. The check on an existing wall type's insulation is called as if it tests for a match, but it returns true when the insulation does not match. The fill-material lookup has a cryptic name. Locals and parameters use the `m_` prefix that elsewhere marks fields, and a loop index is named `first`. I want these renamed to say plainly what they do, with behaviour left exactly as it is, so the next person editing this logic does not misread the branches.

The creation path walks the document's wall types looking for one whose name equals `strProTypeName`. When it finds one, it calls `MatchWallType`. If that call returns true, it keeps the type in `retWallType` so its compound structure can be rewritten further down. If it returns false, it hands the type back unchanged and no transaction is opened. The summary comment on `MatchWallType` says it decides whether the insulation material does not match, so the true result means "mismatch". The inline comment at the call site already has to explain this inversion, which shows how easily the name misleads.

The fix I want is a rename, not a logic change. Flipping the method so it really returns true on a match would force me to flip the branch in the caller, and that risks a subtle regression in exactly the decision that controls when the type gets rewritten. Naming it `IsInsulationMismatched` keeps the same true/false contract. The call site then reads correctly as written, and the comment only needs its method name updated.

`Give2FillId` gets the same treatment. It looks up the material whose name equals `m_useData.strMaterial2FillName.Key`. If that material is absent, it duplicates the first material in the document and sets the copy's cut pattern to an invalid id. `GetFillMaterialId` says what it returns. It is used in two places: the structure layer built from `strWallWidth`, and the single-layer compound structure built on the 2015 path. Both calls have to be updated. Because both methods are private, every caller sits in this class, but I still want to search the class for any other reference so nothing is left pointing at the old names.

The `m_` prefix on the `MatchWallType` parameter, on the local material id in the lookup, and on the loop variable in the wall-type collection all suggest fields. I'm keeping `m_doc`, `m_useData` and `m_commandData` as they are, because those are real members. Renaming the locals and parameters to `wallType` and `materialId` removes that confusion. In the loop that finds the structure layers, the index is called `first` but it visits every layer, while `firstStructure` and `lastStructureIndex` hold the actual results. Calling it `layerIndex` stops it reading like a third result. The loop body, its bounds and the `-1` sentinels stay identical.

None of these renames changes any expression, comparison or control flow. The lookup still throws when the document has no materials, because it indexes `lstMaterial[0]`. That behaviour stays as it is; I'm not touching it here. Nothing in the rename affects version handling: the `VersionNumber` comparison against 2015 remains as before. The XML doc `param` tag for the renamed parameter has to follow the new name, or the documentation will warn about a missing parameter.

For verification, the class has to compile cleanly with the old identifiers gone. A test should then cover the three behaviours the renames must not disturb. First, a same-named wall type with matching insulation is returned as-is. Second, one with differing insulation has its structure rewritten. Third, the fill material is found by name when present and created by duplication when absent, with the resulting id used for the structure layer in both the multi-layer and single-layer cases.